Document numbers currently take their year from the clock when the document is built, not from its issue date. An invoice dated late in one year but built early in the next gets the wrong year, and tests must compute the expected ID from today's date. The year should come from the issue date for invoices, e-SMM receipts, credit notes and despatch advices. An invoice with no despatch list should build cleanly and carry no despatch reference. An e-SMM should keep the street, postal zone and door numbers given for the sender and receiver.

Every maker builds its ID the same way: prefix, then four year digits, then the serial number. The year part is always `DateTime.Now.Year`. That is true for the invoice `InvID`, the e-SMM `InvID`, `creditNote.ID` and `despatch.ID`, and the comments say so openly. The result is that the ID disagrees with the document it names. A credit note with an IssueDate in 2024 that is built in a later year gets the later year in its number. The tests reflect this too. They assert `"ORN" + DateTime.Now.Year + ...` instead of a fixed string, so they cannot catch a wrong year at all.

I want the year to come from the document's own date: `Date` on the invoice and e-SMM, `issueDateTime` on the credit note, `issueDate` on the despatch advice. One option the code suggests is to inject a clock so tests can freeze it. I am not taking that route. A frozen clock would make the tests stable, but it would still number a December document with January's year. The year belongs to the document, not to the build. On the invoice maker, `Date` is nullable, and `InvDate` already returns null when it is unset. For that case I fall back to `DateTime.Now` so an ID can still be produced, and I update the doc comment to say this. On the e-SMM, `Date` is used directly with `.Year`, so no fallback is needed there.

While in these files I fix two smaller faults that the same tests touch. First, the invoice maker loops `foreach (JObject drfO in dtnote)`. `dtnote` is probably read from the JSON "Despatch" entry, and when that entry is missing the loop throws on a null collection. I want a missing list to behave like an empty one, so the loop runs over an empty `JArray` in that case. The invoice should then simply carry no `DespatchDocumentReference`, as long as `addDespatchNote` is also off. Second, in the e-SMM maker, `DocCurrenct` is gated on `ProfileType` rather than `Currency`. That looks like a copy slip, and it can emit a `DocumentCurrencyCode` with an empty value. It should be gated on `Currency`.

The e-SMM maker copies only the district of each party's address into `BuildingName`. Street, postal zone and the outdoor and indoor numbers are dropped, even though the JSON carries them. I set `StreetName`, `PostalZone`, `OutDoorNumber` and `InDoorNumber` on both `Customer.Adress` and `Seller.Adress`. These presumably come from the corresponding `cust_`/`esnd_` values read from the JSON; I still need to check those reads exist under the names I expect. I also need to look at how the address type maps those properties onto UBL elements. The test expects `Room`, `StreetName`, `BuildingNumber` and `PostalZone`, so the indoor number should surface as `Room` and the outdoor number as `BuildingNumber`.

The tests should pin exact IDs now: "ORN2026000000015" and "SMM2026000000003" for invoices dated 2026, and "MMK2024000000001" and "IRS2024000000007" for the credit note and despatch dated 2024. Because the fixtures' dates and the current year are independent, a regression back to the clock would show up as soon as they differ.

Beyond that, I add one check to the invoice test: remove "Despatch" from the JSON and assert that no `DespatchDocumentReference` appears and that the build does not throw. I also extend the SMM receiver with street, postal zone and door numbers, and assert the four PostalAddress elements in order. That would have caught the dropped fields.